The objekts-group data class mixes up its own events. The "objekt removed from group" event is typed with the delegate for the "removing" veto step, so a plain void handler for the after-removal notification cannot subscribe. The event delegates are also declared inside individual data classes rather than shared, and the table lookup for the objects case table uses an old spelling that no longer matches the table naming used elsewhere. Each event should have the right handler type, the delegates should be usable across the data classes, and the table lookup should find its table.

Right now `sm_objektsGroupObjektRemoved` is declared as `event SM_ObjektsGroupObjektRemoving`. That delegate returns bool and belongs to the veto step, where the class asks handlers whether an objekt may leave a group. The after-the-fact notification, `sm_onObjektsGroupObjektRemoved`, invokes the event with the same two arguments, so the call compiles. But anyone who writes a void handler for "objekt was removed" cannot attach it, while a bool handler can, and its return value is silently thrown away. The matching `SM_ObjektsGroupObjektRemoved` delegate exists right below it, so this is a plain slip, and the fix is to type the event with that delegate.

The delegates themselves (`SM_ObjektsGroupRemoving`, `SM_ObjektsGroupRemoved`, `SM_ObjektsGroupChanged`, `SM_ObjektsGroupAdded`, `SM_ObjektsGroupObjektAdded`, `SM_ObjektsGroupObjektRemoving`, `SM_ObjektsGroupObjektRemoved`) are nested in this class and sit between the `sm_on…` raisers. The objekts data class does the same with `SM_ObjektAdded`, `SM_ObjektRemoving`, `SM_ObjektLocationChanged` and others. I want them out of the class bodies and declared once, at namespace level in `SocialMap.SocialMapPerspective2.Data`. Then subscribers can name them without qualifying them by the owning class, and the class bodies keep only events and raisers. I could leave them nested and fix only the one event type, but I'm already touching every declaration in both classes, and moving them now avoids a second pass. I still need to check where the namespace-level declarations end up and that every signature carries over exactly: return types, parameter order, the bool return on both "removing" delegates.

The veto methods keep their logic. The doc comments state that only a handler whose Target is the group is consulted, the first such handler decides, and the method returns true when nothing matches. I'm not changing that; only the delegate declarations around those methods go away.

The table accessor `sm_tableObjectsCase` reads `Tables[SM_DataTables.objectscase.ToString()]`. The generations data class uses `generationscase` and a different spelling, `objectcase`, for what is plainly the same table. Both spellings cannot match one DataTable name, so at least one of those lookups probably comes back null today. The newer indicator code uses `indicator_case`, so the underscore form is the convention to follow. I'll use `objects_case` in both classes and `generations_case` for the generations table, including the exception message that names it. `SM_DataTables` has to carry those members, and I need to confirm that the DataSet schema really names its tables that way. Otherwise the lookups only move the null somewhere else.

Other changes will follow. Any subscriber that qualifies a delegate by its enclosing class, say `SomeData.SM_ObjektsGroupRemoved`, stops compiling and needs the unqualified name. Any handler that was written as bool-returning just so it could attach to `sm_objektsGroupObjektRemoved` must become void. Every remaining use of the old `SM_DataTables` member names across the project needs a search, because a missed one fails to compile at best. At worst it keeps working against a stale name and returns a null table at runtime.

For tests, I'd pin down three things. First, `sm_tableObjectsCase` and the generations and objects-case accessors in the other class return non-null tables on a freshly loaded perspective. Second, a void handler attached to `sm_objektsGroupObjektRemoved` fires once per objekt taken out of a group, with that group and objekt as arguments. Third, the removing veto still behaves as documented: a handler targeting the group can reject, handlers on other targets are ignored, and with no match the result is true.